The wound tracking code is very hard to read and maintain because the helpers it calls have meaningless names. One single-letter method on `Throe` is overloaded for several unrelated jobs: drooping the eyes, spawning a face stain, dripping blood and marking the floor. Other one-letter methods reopen the eyes, find which side a part is on and rotate a bone. The damage-source type and its members are also one-letter names. Every call site should say what it does, with gameplay unchanged, so that bleeding, collapse and limp logic can be followed and safely changed.

Right now the tracker leans on `Throe.A`, `Throe.a` and `Throe.b` for almost everything visual and physical. The only way to tell which `Throe.A` a call reaches is its argument list. `(Creature, float)` droops the eyes. `(Creature, controllers, point, gaze, up, offset, strength, bool)` lays a stain on the face. `(Vector3, Vector3, Transform, float)` drips blood from a bone. `(Vector3, float)` puts a mark on the floor. `Throe.b` is the same: one overload takes only a creature and reopens the eyes, and the other takes a creature and a part and returns a side index. `Throe.a` turns a bone towards a direction with some force, which the limp code uses for the chest lean and the stiff knee. The bleed source is a type called `f` with a field `sr` and methods `a` and `A`. Reading `source.a(creature)` next to `source.A(creature)` in the collapse path tells me nothing about what differs between them.

Nothing here is broken at runtime. The problem is that nobody can reason about the nosebleed, jaw, cough or heartbeat code without looking up each overload. That is also where mistakes get in, because adding a parameter or swapping two arguments can silently bind to a different overload.

I'll give each operation its own name and keep every body exactly as it is. The names are `ApplyEyeDroop`, `SpawnRevealStain`, `SpawnBloodDrip`, `SpawnFloorBlood`, `OpenEyes`, `GetTouchingSide` and `RotateTowardsDirection`. The type becomes `CollisionSnapshot`, its `sr` field becomes `damageType`, and `a` and `A` become `ToPenetratingDamage` and `ToDamageStruct`. I could add comments at each call site instead. But that leaves the overload trap in place, and it repeats the same explanation a dozen times. Splitting the overloads into distinct names also means the compiler catches a call that lands on the wrong helper. The numbers stay put: offsets, chances, sizes and the `faceStainCount < 8` cap remain as they are, along with the `bloodMarkCount` limit from settings.

The edge cases come from mapping each old overload correctly. The `Throe.A` that returns a bool for the face stain must go to the reveal-stain helper. The four-argument one with a transform must go to the drip. The two-argument one with a point and radius must go to the floor mark. The same call shape appears in the nosebleed, jaw, cough and heartbeat paths, so I'll check each one. The three `Throe.b` uses split by arity, as described above. The fallback source built when there are no bleeds at all must keep setting the damage type to Pierce, now through the renamed field. The collapse path keeps using the penetrating conversion for the fall and the plain damage struct for the fallback kill.

Other files have to move with this. The bleed field and the `AddBleed` parameter change type, so whatever builds the snapshot from a collision has to construct the renamed type. The Throe class defines the helpers and must carry the new names. Any other caller of the old one-letter members, such as the death-resolution kill through the damage context, needs updating too. I'll search the project for remaining `.A(`, `.a(`, `.b(` and uses of `f` so nothing is left half-renamed.

Since this is meant to change no behaviour, the main check is that everything compiles with no leftover references. A test, or a manual session, should confirm the things players notice. Nosebleeds and coughs should still drip, stain the face and mark the floor at the same rates. Eyes should still close on the wound and reopen on recovery unless the creature is dying or killed. A blood-loss collapse should still start the Blood fall, or kill with a Pierce source when no bleeds exist.